When the settings window refreshes the resolution, monitor and quality labels, it forces each label to the legacy TextMesh type just to reach its game object and send the "TextChanged" notification. That ties these rows to one specific text component. If a label is any other kind of text component, the refresh probably fails before the arrows update. The labels should refresh and notify listeners whatever text component they use.

In the resolution, monitor and quality refresh paths I set the label's text, for example "width x height" for resolution, the translated monitor name with a one-based number, or the translated quality name. Then I cast the label to TextMesh, take its gameObject and SendMessage("TextChanged"). After that I toggle the prev/next arrows and their "_off" variants from the index bounds. The cast adds nothing, because every Unity component already exposes gameObject. If a label is a TextMesh the cast is redundant. If it is some other text component, the explicit cast is an invalid-cast error at runtime, or a compile error, depending on the declared field type, which I still need to check. Either way the arrow toggling after it would not run.

The fix is to call gameObject straight on resolutionValue, monitorValue and qualityValue. I could instead add a type check or an "as TextMesh" with a null guard. That would just skip the notification for other component types, and nothing needs the concrete type here. The text assignment already works through the field's own type, so the message send should too. The index clamping, the format strings and the arrow conditions stay as they are.

I should search for any other casts of these fields to TextMesh, and confirm that whatever listens for "TextChanged" lives on the same game object. A test should cycle through resolution, monitor and quality entries. It should check that the label text updates, that "TextChanged" arrives, and that the prev and next arrows switch correctly at the first and last indices.